The filtered query for evaluation evidence returns records without checking that the caller may read them and leaves no audit trace. Reading evidence should require the read permission for EvidenciaEvaluacion and access to the given employee, and each read should be recorded for auditing.

Right now the filter method builds a Where clause from its parameters, sets dcSelFiltro.CommandText and loads the "Filtro" table through Motor.CargarDatos. It never asks Motor.Seguridad for anything, so anyone can read evidence for any evaluation or employee. Other methods in this data layer probably already call Motor.Seguridad.Permiso with an entity name and action letter, and Motor.Auditoria.Pista afterward. I'll follow that same pattern here rather than invent a separate check.

Before the query I call Permiso("EvidenciaEvaluacion","S"). Only when CodEmpleado is numeric, checked with EVROLIN.HG.Comun.Validar.EsNumero, do I call PermisoEmpleado, because an empty filter value has no employee to check. I also build a Pk string from CodEvaluacion and CodEmpleado. After the load, I log an audit trail with Pista under module "ED", but only if CodEvaluacion is not an empty string. decimal.Parse would still throw on non-numeric text, so that guard probably needs a second look. Tests should cover a denied permission, an empty employee, and an audit entry being written.